The touch-button scripts (HomeBt and its siblings) are full of clutter: loops cache the array length in an odd extra variable, and alpha values pass through throwaway locals. Clean this up so each button reads plainly and is easy to maintain, with no change in behaviour.

In HomeBt.Update I loop over Input.touches with a second loop variable, i_unity_length, that only holds touches.Length. Each alpha change copies guiTexture.color, stores 0.2f in a local named a or a2, assigns that to color.a and writes the color back. The same pattern repeats in AccelBt, BrakeBt, ClosePauseBt, FlipcarBt, BuyBt, BuyLevelBT, HeyzapCheckin and probably other button scripts. None of it changes behaviour. touches is a local array copy, so reading touches.Length each pass gives the same bound. Assigning the literal straight to color.a gives the same value, and int 1 still widens to float where it is used.

I keep the copy-modify-write of guiTexture.color, because Color is a struct and its alpha cannot be set in place on the property. I also leave the hit tests, the Began-phase checks, the mouse path and the unPauseAndRestart call exactly as they are. The logic is not what this cleanup is about. A test should pin that, after a press, alpha is 0.2 and the restart still fires once per began touch or mouse-down.